Several identifiers in the game code are misspelled or misleading, which makes the code harder to read and search. In the turn system, the public handler for monster speed changes is spelled with an odd capital P in "MultiPlier", and the damage handler names its local turn component as if it were a child. The spelling in these names should be fixed so the code reads cleanly, without changing any gameplay behaviour.

TurnSystem registers SetTurnSpeedMultiPlier on onMonsterSpeedChanged in its constructor and removes it in Destructor. The method clamps the incoming speed to at least 0.2 and stores it in turnSpeedMultiplier. OnUnitTakeDamage gets the TurnComponent from the damaged UnitActor. If that component has resetActionOnHit set, it zeroes turnCount. The local variable is called turnComponentChild, but the component comes from unitActor itself and not from a child, so the name is misleading. The only fault here is naming. The logic is fine.

I am renaming the method to SetTurnSpeedMultiplier so it matches the field it sets, and the local variable to turnComponent. The AddListener and RemoveListener calls both have to use the new name. Otherwise the file will not compile, and if another overload were ever in play, the listener could fail to unsubscribe. Because the method is public, other code may call it directly. I will search the project for the old spelling and update every call site. The same cleanup covers other misspellings elsewhere: playeActor, selectBuffButtonAniamtor, currentSkillICon, and GetsStagePath on the resources data. The last one is a method, so its definition and every caller have to change together.

No behaviour should change. The 0.2 clamp, the resetActionOnHit check and the turnCount reset all stay as they are. The main check is that the project compiles with no leftover references to the old names. If there is a test, it should confirm two things. First, raising onMonsterSpeedChanged still updates turnSpeedMultiplier, including the clamp for zero or negative speeds. Second, after Destructor runs, the event no longer reaches the turn system.